ComponentsInfoService is hard to read. It keeps a private Token field that nothing uses. Its parameter is called obj, which says nothing about its role, and the local componentInfoUI suggests a UI meaning it does not have. The parameter should get a meaningful name, and the interface contract and doc comments should plainly say the first entry describes the passed object's assembly.

Right now GetComponentsInfos(object obj) takes obj's assembly and reads its AssemblyProductAttribute and AssemblyInformationalVersionAttribute. It puts the result first in the list as componentInfoUI and then adds the server's entries. The class also holds a `_token = new Token()` field. Per the existing comment, this instance comes from the logger-only constructor, so no token is sent and a 401 throws "Login needed!". That suggests the field is dead weight, but I still need to confirm that nothing else in the class reads it before I drop it. The real meaning of the parameter is "the owner whose assembly is described first". So I'm renaming it to owner and the local to ownerInfo. The same rename goes into IComponentsInfoService, and its summary now states the order of the entries.

This is a rename plus removal of the unused field, so behaviour stays the same. A missing attribute still causes a null dereference, as the comment warns. C# callers that pass the argument by name (obj:) would break, so I should search for those. A test should check that element zero carries the owner assembly's product and version, and that the server entries follow in the order they arrive.